Declaring an activity definition that a single VWM licence key unlocks is clumsy today. Callers have to wrap that one key in an object array before they can use the definition attribute. The attribute should accept a single licence key directly, so these declarations stay short and readable.

DefinitionAttribute already has a constructor that takes an activity type and a designer type. It then takes an object array of licence requirements, the supported workflow types, the platforms, the toolbox visibility, and the display-name, description and icon resource names. An activity gated by exactly one EnterpriseVWMLicense value still has to spell out an array at every use. That is noise in attribute declarations, and it is easy to get wrong.

I'll add an overload with the same parameter order that takes a single EnterpriseVWMLicense. It chains to the array constructor with a one-element object array. All validation and storage stay in one place. The array constructor is left as it is, so existing call sites keep compiling. I fully qualify the jaltaRen WorkflowType because other code in the project refers to it the same way, which probably means a bare WorkflowType could resolve to a different type. I still need to check that no existing call site becomes ambiguous between the two overloads. A test should confirm that a definition declared with one key exposes the same licence requirements as one declared with the equivalent one-element array.